When the schedule task query returns no table during a check-in, an error message is logged, but the method still returns whatever return code it held before. Callers can then see the failed task lookup as a success. The check-in should report failure in that case.

Right now, when dsTask comes back null or has no tables, the code adds an error message to moBaton.Messages, and that message is already tagged with ReturnCode.Fail. It then returns rcReturn without changing it. The comment even admits that rcReturn is left as it is. Whatever value rcReturn had earlier in the method is what the caller gets. If that was a success value, the missing task data is never seen by the caller. The message and the return code disagree.

The smallest fix is to set rcReturn to CEnumerator.ReturnCode.Fail just before that early return, and to rewrite the comment so it says the check-in fails. I'd rather not return the Fail literal directly, because the rest of the method reports its result through rcReturn and this keeps that pattern. I should probably look at how callers handle Fail, so that failure now stops whatever steps they would have taken on success. A test should feed in a null dataset and also one with zero tables. Both should return Fail and log the engine error message.